Opening an MMS attachment from a message writes it to a temp file and launches whatever program Windows associates with the name the sender gave. A sender can therefore get their own program run just by picking the extension. Only recognised media and contact types should open; anything else should be offered for saving instead. Opening should also actually work for ordinary files under the current runtime.

Today the open path builds a temp file name from the sender's file name and checks that it stays under the base directory. It then writes the bytes and calls Process.Start(tempFileName) with no check on the extension. So a name ending in ".exe" or a script extension runs directly. There is a second problem: on modern .NET, Process.Start with a bare string does not use shell execution. An image or vCard therefore probably fails to open rather than reaching its associated viewer. I'll keep the base-directory check and its early return as they are. After it, I'll compare Path.GetExtension, lowercased, against a fixed list of the extensions that ContentTypeHelpers gives for known types. On no match, I hand off to SaveMmsItemAs so the user still gets the file. Launching goes through ProcessStartInfo with UseShellExecute = true.

I prefer an allow-list to blocking dangerous extensions, because a block list can never be complete. The list has to stay in step with ContentTypeHelpers, which still needs a look. Edge cases: mixed case such as ".JPG", names with no extension (GetExtension returns empty, so save), and double extensions like "a.jpg.exe", which resolve to ".exe". The content-type overload should likewise derive the extension from the content type and save when there is none. Tests should pin that ".exe" and extensionless names never reach Process.Start, that ".JPG" opens, and that paths outside the base directory still return early.